The test covering the reward panel after picking a card in the grind loot mini-game is too loose. It only checks that the picked card is somewhere in the buffer, then clicks collect until the buffer is empty. A wrong card shown first, or extra cards leaking into the buffer, would still pass. The test should prove that the reward panel shows exactly the picked card, and that one collect moves it into the collection and leaves the buffer empty.

Right now, once the reward panel is up, the test asserts that `picked` is among `Profile.BufferCollection.Values`. It then loops while the buffer is non-empty: it takes `info.CurrentCard`, clicks `info.collectButton`, checks that a card with that key reached `Profile.CurrentCollection`, and waits for the next card. This accepts any order and any number of buffered cards. It says nothing about whether the info card opens on the pick. The `WinGrind` summary already says L1's won cards are taken before the loot panel comes. So after a pick, the buffer should hold only the picked card. I want the test to say that directly. It should check that `info.CurrentCard` is the same object as `picked`, click collect once, assert the buffer is empty, and assert that a card with `picked.Key` is in the current collection. The menu-scene wait and the error check stay as they are.

The `WinGrind` summary also needs fixing. When the grind rolls fewer than `cards` cards, the padding cards it describes are Stone_tower cards, not Normal. The helper's body probably needs a look to make sure it matches. The fixture side describes the cards folder's tween container as holding ten position tweens, more than a loot rolls. A padded loot therefore still has a tween per card, which keeps the multi-card cases working. The edge case this pins down is a multi-card loot: only the chosen card may reach the buffer, never the unpicked ones.